The record parser misreads some input. Looking for a numbered field tag such as field 1 can wrongly match a longer number like 10 or 12. Fields with no known name can crash parsing, and a record that runs to the end of the data can break the next one. Parsing should give correct values and not fail.

In the field lookup I build sFld1 as "<" plus the field number and take the first IndexOf hit from iRecStart. A prefix search like that also matches "<10" or "<12" when I want "<1", so a later field's text ends up in the wrong slot. I keep the same IndexOf and, while the character right after the match is neither '>' nor a space, search again from one past that hit. If the match sits at the very end of the string, the loop stops and the hit is kept, which I accept. This is less intrusive than rewriting the lookup with a regex.

In the second section, fldvals[fieldnames[iFld]] throws when iFld has no entry in fieldnames. Using TryGetValue makes it skip unnamed fields. Also, iRecStart = iRecEnd can set the start to -1 when no end was found, and the next IndexOf would then get a negative start. In that case I fall back to iStart. Tests should cover field 1 next to field 10, an unnamed field number, and a last record that has no end marker.